The note-loading code calls ToString() on values that are already strings: each stored note record, its split tokens, and the time/page field. The redundant calls make the parsing harder to read. They should go, and loaded notes must stay exactly the same.

The loop over nid takes each stored note string and splits it on commas into at most 8 tokens, so tokens[7] keeps the whole note text, commas included. It then finds the last dot in tokens[6] to separate the time from the page and builds a NoteManager from tokens[1], the two parts of tokens[6], and tokens[7]. Every token is already a string, so each ToString() call just returns the same instance. I'll drop them: on str before Split, on tokens[6] for LastIndexOf and Substring, and on tokens[7]. The arguments passed to NoteManager stay identical. Sibling files parse notes and highlights with the same redundant pattern and get the same cleanup.

I am not changing how records are parsed. The 8-token limit and the last-dot split stay as they are, so malformed records behave as before. Whether they need better handling is a separate question.

A test should load a record whose text contains commas and whose field 6 contains more than one dot. It should check that the NoteManager gets the same time, page and full text as before.